Opening an assess template that has no KPI rows fails with the TASKKPI_NOTINFO error. That error can also hide the missing-template message for a bad id. A template with no KPIs yet should open normally with empty KPI lists, and missing templates should still report as missing.

Right now the method loads the KPIs first through GetTaskAssessKPIList(id). Per the existing comment, that call throws TASKKPI_NOTINFO when the template has no KPI rows. So a valid template that has no KPIs yet cannot be opened. For an id with no template, the KPI error fires before the later check on GetTaskAssessTemplateInfo, so the user gets the wrong message. I shouldn't change GetTaskAssessKPIList itself, because other callers probably depend on it throwing. Instead I'll build the list here from DAL.SelectTaskAssessKPIList(id), create a TaskAssessKPIItemInfo for each row, and treat a null table the same as an empty one.

Edge cases are a null DataTable and a table with zero rows. Both should give an empty list, not an error. The template-existence check that follows is unchanged, so an unknown id now reaches its own missing-template error. I still need to check that nothing downstream in this method assumes li has at least one item. Tests should cover three cases: a template with no KPIs opens with empty lists, a nonexistent id gives the missing-template error and not TASKKPI_NOTINFO, and a template with KPIs still loads them all.